The record collections reach their backing tables by casting the database to a `DatabaseContext` type and then walking through accessor chains. Those chains are opaque, like `.a().a().a(criteria)`, and inconsistent from one collection to the next. These collections' constructors already take a `ProjectDataSet`. Table access should go through that type directly so every collection uses one consistent, readable model, and the intermediate context type stops being a dependency.

Right now `RecordViewCustomizationCollection` and `WishResultAreaCollection` cast `this.Database` / `this.database` to `DatabaseContext`. They then call `.a().a().a(criteria)` to find matches and `.a().a()` to return the `IRecordTable` in `DatabaseTable`. Across the sibling collections and `ReminderManager` the same idea is written several ways: `GetDataMember().GetRecordTable()`, `Tables().Metrics()`, `Schema.AddressTable`, and `DataManager.RecordManager.GetRecords`. I'm moving all of them to a cast to `ProjectDataSet`, which is the type the constructors already receive. Elsewhere I'll switch to named table properties with `InitializeCollection` and `SelectBase`. That makes the context type unnecessary in these callers.

In this file I'm only changing the cast target. The trailing `.a()` chains stay, because it is unclear which named table each of these two collections maps to. Guessing would risk pointing a collection at the wrong table. I still need to check that `ProjectDataSet` exposes an `a()` whose result chains the same way and yields the same table as before. Otherwise this won't compile, or it will quietly bind a different table.

Behaviour should stay the same. `FindMatchingRecords` still drops query rows that don't map to a record this collection holds, and it still pre-sizes the list to the query count. `DatabaseTable` still reads the field directly, so a null database still throws `NullReferenceException`. A test should confirm that `DatabaseTable` returns the same table instance as before. It should also confirm that `FindMatchingRecords` returns only member records for a criteria that matches rows outside the collection.